The form that reads a drawing's title-block text and fills in scale boxes does not build. Its name checks test text patterns, and its line handling takes the first or last few characters of a string. Inside the form, those calls resolve to the form's own Text, Left and Right properties rather than the intended string and pattern helpers. I want the form to compile, with every check meaning what it reads as. The drawing-type matching, the A1/A2 and A3/A4 scale detection and the line edits must behave exactly as they are meant to.

Throughout Form1 the pattern tests are written as Text.RegularExpressions.Regex.IsMatch(...). Inside a class that inherits from Form, the first name, Text, resolves to the form's Text property, which is a String. RegularExpressions is then looked up as a member of String and is not found. The same kind of clash happens with the bare Left(Line, 2) and Right(Line, 3) calls in the long "ch" line-editing blocks. Control already has Left and Right properties of type Integer, and those win over the Visual Basic string functions. A call with two arguments cannot bind to them. The logic itself is fine. Only the names resolve to the wrong members.

For the regex calls I will write the short name Regex. That depends on System.Text.RegularExpressions being imported, either at the top of the file or as a project-level import, and I still need to check which one applies. Writing System.Text.RegularExpressions.Regex in full at every site would also work. But the second Select Case arm is already one enormous AndAlso chain, and the short name makes it shorter and easier to check. The patterns and their order stay the same: the drawing-type list, the "による" skip, the exclusions such as "図面" and "図示", and the dash forms. I am only changing how Regex is named.

For Left and Right there are dozens of call sites across the A1/A2, A3/A4 and two-size passes. Qualifying each one as Strings.Left is noisy and easy to miss in one spot. Instead I will add two private Shadows functions on the form that pass straight through to Strings.Left and Strings.Right. Because they shadow the inherited properties by name, every existing bare call binds to them without touching the call sites. The cost is that, inside this class, Left and Right no longer refer to the form's position properties. Before relying on that, I need to search the form for any use of Left or Right meaning the coordinate, for example a plain assignment. Code outside the form that uses form1.Left as a position probably still sees the inherited property, since the new members are Private, but that is worth confirming.

The edge-case behaviour comes from Strings.Left and Strings.Right, not the properties. A line shorter than the requested length returns the whole string, and Nothing returns an empty string. So Left(Line, 2) = "ch" on a short or empty line just compares false rather than throwing. The Line.Remove(0, Line.IndexOf("/") - 1) cuts stay the same. They still assume a character exists before the first slash. This work does not change that.

The order of evaluation also stays the same. Select Case True still takes the first arm that is true. In the two-size frames (types 4 and 5), the A3/A4 test still runs on Line after the A1/A2 branch may have cut it. "図示" is still checked before the three dash forms and "1/".

A test should feed representative title-block lines through both halves. On the reading side, it should check that a text like "平面図" is chosen and stops the search. A text containing "による" should be skipped. A generic "図" text passing the exclusion list should be accepted without ending the loop. It should also check that an "A1 1/100" line fills TextBox2 with "1/100". On the writing side, a "ch" line carrying a single "1/" marker should be edited, and a line with two markers should not be. A one-character line should not throw when compared with "ch".